When the licence file is parsed, the activation section cannot be created already tied to the licence file that owns it. The class also still calls the licence file's old accessor, which the other sections (the protected string map and the new product and option entries) no longer use, so the two disagree. Callers also have no direct way to ask how many days are left before the activation's AldaRel expiry date. The activation section should be built by the parser like its sibling sections, use the same accessor they do, and report the remaining days, negative once the date has passed.

Right now every place in ActivationLicense that needs the licence's coding helper goes through GetLicenseManager().GetValidator(). That covers the well-formedness check in the status path, the activation and property checks, encoding and decoding the basic data, the FTA date, the creator and the AldaRel value, the expiration-date extraction, CodeStatus, Activate and serialize. GetLicenseManager hands back the LicenseFile held by the IniDocument base. The sections that are being written against LicenseFile now, ProtectedStringMap and LicenseEntry, call GetEncryptedBuffer() for the same jobs: EncodeSerial, VerifyCode, ExtractDate and GenerateLicenseCode.

So the main need is consistency. I'll switch each GetValidator() call in this class to GetEncryptedBuffer() and pass the same arguments as today. The keys, the dates (System.DateTime.Now, LicenseValidator.EpochDate, LicenseValidator.ReferenceDate) and the control flow around each call stay exactly as they are. I could keep GetValidator alive on LicenseFile as an alias and leave this file alone. I'd rather not have two names for one helper, because the newer sections already settled on one. Whether anything outside this class still calls GetValidator still needs a look before that name can go.

The parser also needs to create the activation section directly. ProtectedStringMap and ApplicationOptionSet each take a LicenseFile and a readOnly flag, pass their section name to the base, and call SetLicenseManager. I'll give ActivationLicense an internal constructor that does the same, using StringDecoder.Decode(328) as the section name. That is the same value the class already compares against when it recognises its own section, so a section built this way passes that check. Without the manager set at construction, the first call to GetLicenseManager() in the status path would have nothing to work with. The existing protected copy constructor stays as it is.

For the remaining days, I'll add a public GetRemainingDays that subtracts DateTime.Today from GetAldaRelDate().Date and returns the Days component. I take .Date on the expiry because the serialized AldaRel value carries hour and minute. Comparing that against DateTime.Now would truncate a partial day and give answers that change through the day. Comparing two midnight values gives 0 on the expiry day itself, a positive count before it and a negative count after it. The caller can read a negative value as "already passed" without a second call. Putting this in the class saves each caller from repeating the arithmetic and the date stripping.

There is one edge case to check. When the stored AldaRel value cannot be decoded, the parsing code sets AldaRelExpiration to LicenseValidator.EpochDate. If GetAldaRelDate returns that in such cases, GetRemainingDays would give a large negative number instead of signalling that the date is missing. I need to confirm what GetAldaRelDate returns when the entry is absent. Depending on that, callers may need to check IsAldaRel before they trust the count.

Tests should cover several points. A section built through the new constructor should have a non-null manager, the expected section name, and the read-only flag that was passed in. GetRemainingDays should return a positive value for a future date, 0 for today whatever the time of day, and a negative value for a past date. The status, activation and serialize paths should give the same results as before the accessor rename. A serialize-then-parse round trip should keep the FTA and AldaRel values intact.